The SQL helper methods in SytaVo.SQL still take the old SoftinSQLConnection type. The connection type is now RalberiaSQLConnection, so callers holding the new connection can't pass it to the attribute-definition helpers or to the sibling helper classes. Every data-access signature should accept the new connection type, so the project builds and callers compile against it.

Right now pObiektAtrDef, pObiektAtrDef_lst and pObiektAtrDef_lst_poz each declare their first parameter as SoftinSQLConnection. The bodies only use the connection to create commands (the listing methods start by building a DataTable), so the parameter type is the only thing tying them to the old class. Since the connection class is becoming RalberiaSQLConnection, I'm going to change just that parameter type and leave the bodies, the other parameters and the ref outputs (obiektatr_id, blad, info) alone. One option is to keep the old name as an alias or subclass, but a shim would keep two names alive indefinitely, so I'd rather rename the parameter type everywhere at once.

The same rename has to go through the sibling helpers as well. That means SysVer's Get, GetMax and pSysVerFix, pObiektAtr and its list and get methods, pObiektAtrDefPoz, the NFirma Mpk and BankOpe methods (written there with the ZenriBex qualifier), and ParametryRoz's Update, Load and Get. Any callers that still build or pass a SoftinSQLConnection also need a look. The real check is that the solution compiles. A test worth adding is to call each of these methods with a RalberiaSQLConnection and confirm that the list methods still return their DataTables and the save methods still fill in blad and info as before.